The item-details helper builds its own SQL inline to look up an item's default revision. Every other lookup is supposed to go through the shared query layer. This one bypasses it, which makes the SQL harder to find, reuse and maintain. Move the lookup into the shared layer, keeping the returned code and description exactly as they are.

Right now GetDefaultRevision creates a CTRecordset through QueryManager.CreateRecordset and then calls DoQuery with a hand-written statement. The statement joins @DORBEFEN_OIDT to @DORBEFEN_IDT1 on Code and filters by U_ItemCode = @p0 and U_Default = 'Y'. I want the SQL to live with the other item-detail queries, so the method should receive an already-executed recordset from Queries.Query.ItemDetailsQueries.GetDefaultRevision(token, itemCode). The using block and the RecordCount check stay the same.

I am not inlining a new helper here because the point is to keep SQL text out of this tool class. The new query method has to run exactly the same statement with itemCode as the parameter. It must return the recordset already positioned, and the caller must still own and dispose it. Other tool methods probably still build SQL the same way and need a look. A test should show that an item with no default row still returns empty code and description. It should also show that an item with a default row returns that row's U_Code and U_Description.